The TypeInfos overrides in the SkyrimSE implementation wrappers, including this hkArrayBase of hkpHybridBroadPhase.Handle wrapper, reach the framework's game info through a bare Main. That lookup should resolve unambiguously to the framework's Main, so every wrapper returns its metadata reliably.

Right now the TypeInfos property calls Main.GameInfo.GetTypeInstanceInfos(10586u) and depends on how C# resolves the simple name Main from inside NetScriptFramework.SkyrimSE.Implementations. Name lookup walks outward through the enclosing namespaces, so a type or namespace called Main anywhere along that path, probably some SkyrimSE-side declaration, would be picked ahead of NetScriptFramework.Main. That breaks the build or binds the call to the wrong thing. Fully qualifying the reference as NetScriptFramework.Main removes that dependency. I prefer it to adding a using alias, since each wrapper stays self-contained and the fix works the same in every file.

The type index 10586u and the rest of the member stay as they are. Only the receiver of the call changes. The same edit has to go into every wrapper that uses the bare Main, such as the ones for indices 16052, 2537 and 7301. The best check is that the project compiles and that each wrapper still returns the same TypeInfos as before.